In the user configuration dialog's code-behind, the local variable holding the view model is called `cpVM`. The name does not match `UserConfigViewModel`, which makes the close and cancel wiring harder to read. Give it a name that says what it holds, with no change in behaviour.

The view's code-behind casts its DataContext to ViewModels.UserConfigViewModel and stores the result in a local named cpVM. If CloseWithOK is null, it assigns an action that sets DialogResult to true and closes the window. If Cancel is null, it assigns an action that sets DialogResult to false and closes the window. The cast result is not null-checked, and a comment says any non-null DataContext must be this view model. The name cpVM probably comes from some other "CP" view model and no longer fits, so it hides what the object is.

I'll rename it to userConfigVM in every place it is used within this block. This is a pure rename: the null checks, the lambdas and the comments stay as they are. I'm not adding a null check or reworking the callback wiring, because those would change behaviour and belong in their own change. The variable is local, so nothing outside the method is affected, and a successful build confirms the rename is complete. No new test is needed.